Several table factories convert their results to ISqlGenerator with explicit casts that should not be needed. These casts clutter the code and hide type mismatches until runtime. The conversions should be implicit and checked by the compiler, with the behaviour left unchanged.

For ORT, ADRESSE, PARTEI and ADRESSBUCH, the factory sets a TableId. It then returns ConvertDsTable(dbVersion, table) when dbVersion.Mobile is set, and the table itself otherwise. The mobile branch casts to ISqlGenerator. MOBILECHANGES already returns ConvertDsTable without a cast. The TableDescription initializers elsewhere cast their GetDsTable… results the same way before assigning SqlGenerator. An explicit interface cast compiles even when the type does not really implement the interface, so these casts probably weaken checking rather than add it.

I want to drop the casts and let the compiler prove each conversion. That only works if the types involved really convert to ISqlGenerator. I also need to confirm that each conditional expression still gets a type. Either one branch converts to the other, or the language version supports target-typed conditionals. I still need to check both.

A build is the main test. A behavioural check should confirm that mobile versions get the converted table, non-mobile versions get the original, and TableIds are unchanged.